Several identifiers in the quiz game code are misspelled: the splash-ad visit counter on Global, the answer-upload URL on Service, and the heart-refill method in the main game controller. Rename them to their correct spellings so the code reads clearly, without changing any behaviour.

The misspellings are countToShowPlash on Global, addNewAnsAnswerUrl on Service, and RecoveHeart on MainGameController. They are harmless at runtime, but they make searching and reading harder. EndGameController increments the counter, resets it to 0 and shows the StartApp splash when it reaches 10. Service uses the answer URL both in the WebRequest path and in the WWW path, and Program.PointScoresAt also assigns it. GetNewQuestion calls RecoveHeart before it raises questioncount.

This is a pure rename, so every reference has to move at the same time or the build breaks. That covers the Global field, the controller, both Service call sites, Program.PointScoresAt, the test base class that resets the counter and the EndGame test. RecoveHeart is private and non-public, so only its single call site changes. The URL strings themselves stay exactly as they are. The EndGame test still needs to check that the best score is kept, that the splash appears on the tenth visit after starting at 8, and that the counter returns to 0, now using the corrected name.